The effect line in the content generator's asset spec over-promises. It advertises float3 and bool parameters and treats technique= as optional, silently adding a default technique. The generator should support only float, float2, float4, float4x4, int, texture and struct parameters, and write only the techniques a spec names. The doc comment on Assets should say the same, so spec authors are not misled.

Today the parameter-type switch maps "float3" to class 1, type 3 with one row and three columns, and "bool" to class 0, type 1. When a spec lists no techniques, the writer substitutes a single "Technique1". I am removing both extra types and that fallback. With the type cases gone, a spec using float3 or bool falls to the default branch and throws InvalidDataException with "unknown effect parameter type". That loud failure is better than quietly emitting a type we no longer stand behind. The technique count and names now come straight from spec.Techniques. Passes keep their "P0" default, so only techniques change.

Because of this, the Assets summary has to mark technique= as required and drop float3 and bool from the TYPE list. The Param.Type comment needs the same edit. An empty technique list would now write a count of 0, not an error. I still need to check whether the spec parser rejects an effect line without technique=, or whether I should add that check. Tests should cover three things: a float3 or bool param throws InvalidDataException; the techniques written are exactly the ones listed; and an effect with no pass= still gets P0.